The menu host no longer matches the names the rest of the runner now uses. The program stages, menu commands, front-end choices, pointer buttons, the options screen's constructor and New Game's "has a world been entered" signal have all been renamed or reshaped, so this class does not build. Bring it in line so it behaves exactly as before: the settings hover, New and New Game starts, the walk, load and menu transitions, scripted clicks, opening the options book, and the front end's New Game with its fade. Until then the runner cannot start.

The menu host is written against an older vocabulary. It tests `ProgramStage.Menu`, `Walking` and `Loading`, `MenuCommand.New`, `FrontChoice.NewGame`, and `PointerButtons.Left`. It reads `newGame.Entered`, and it builds `OptionsScreen` with the arguments `place`, `above` and `fromNewGame`. The surrounding code now uses other names. The flow tests use `ProgramStage.Front` and `ProgramStage.Load`, and they press with `PointerButtons.LeftPressed`. The playthrough script clicks with `LeftPressed | LeftHeld`, and it decides that a gate has been passed by checking `NewGame?.World is not null`. None of this is a change in behaviour. The host has to follow the new names so it compiles and does what it did before.

Most of the edits map one name to another. `ProgramStage.Menu` becomes `Front`. That matters in `FlowTurned`, because the turn clock restarts only when the stage we came from was the front. I have to pick the stage that means "the front end or menu list", since a wrong choice would quietly stop the clock from resetting. `Walking` becomes `Walk` and `Loading` becomes `Load`. The host's own `Mode.Loading` keeps its name, because it is the host's enum and not the flow's. `MenuCommand.New` becomes `MenuCommand.NewGame`. I have to rename both cases together: the guarded case that starts from the configured new-game save, and the unguarded fallback that calls `BeginNewGame(false)`. Their order must stay the same, or the save path would never be tried. `FrontChoice.NewGame` becomes `FrontChoice.Start`, again in two cases: the effects-on fade and the immediate begin.

The settings hover needs more care than a rename. Before, it highlighted the row under the pointer when the picked command was `Do`, `Pick` or `Hover`. The settings frame now names its hit areas `Row`, `Decrease` and `Increase`. Hovering any of these should highlight that row's argument. Anything else should clear the highlight by passing null. I still need to confirm against the settings menu that these three are the only commands carrying a row index, because a command with a different kind of argument would highlight the wrong line.

New Game no longer exposes `Entered`. Whether the player went through into the world is now read as `World is not null`. That one condition feeds two things. One is the `quitAsked` test, where Esc from the plain main menu walks back out only if no world was entered, no load was asked for, quit was not chosen, there is no front end, and a key was typed. The other is `makesWalk`. Both must use the same test, or we could treat a turn as a walk without having a world to walk in.

The options constructor now takes `page`, `keyScreen` and `canReset`. The stored `_optionsPlace` pair still supplies the first two in the same order, X then Y. I am reading X as the page and Y as the key screen, which I should confirm in `OptionsScreen`. `canReset` takes over from the old `fromNewGame` flag and keeps the same condition, `_mode == Mode.NewGame`. Scripted clicks send `LeftPressed` for a press and `None` for a rest. They do not add `LeftHeld`. I need to check that a single-turn press is still enough for the menu frames to register a click, since the playthrough script sends press and hold together.

A real test of these paths would need the original executable, so the new flow tests only check where the flow stands. Continue with no saves stays on `Front`. Continue notes the newest save before it opens it. A load escaped from the front returns to `Front` with nothing started. Those tests pin two of the stage names this host now uses, `Front` and `Load`. Beyond that, a build of the whole runner and one playthrough run would show whether the renamed hover and click constants still hit their targets.